Deleting a monitoring profile by name after it has been set on a server group is not covered. It is unclear whether `monitoringprofile delete` removes the named reference profile, and whether the group keeps its own copy. This behaviour should be pinned down so that deleting a reference profile never silently strips a group's monitoring configuration.

The existing tests in this class check `monitoringprofile delete`, including the error `Resource.NoDeleteAllMonitoringProfile` when a delete is refused. Nothing exercises a profile that has already been applied with `monitoringprofile set <group> <name>`. Assigning a profile probably stores a copy on the group under the same name. Delete-by-name then has to pick the reference profile and not the group's copy, and it must not fail because the group still uses that name. Without a test, a change in how delete resolves names could remove the wrong object, or refuse the delete.

I'll write an end-to-end test. It creates a uniquely named profile and a Linux general server group through `server.Client`, runs `set`, and confirms through `GetMonitoringProfile(ElementType.ServerGroup, ...)` that the group has it. After `delete`, it checks two things: `EnumerateReferenceMonitoringProfile` no longer lists the name, and the group still reports a profile with that name. A `finally` block removes the group so a failed assertion doesn't leave the group behind. If the command misbehaves, fixing the delete logic is probably a separate step that still needs a look.